Three concurrency and bookkeeping problems in the song repository need fixing. When two packs finish loading at the same moment, both run loop indexing concurrently. The cache memory report walks the pattern render caches and queues without holding the lock that the face workers publish and evict under, so it can read them mid-change. When a face is forgotten while its body render is still queued, that render silently disappears and is never counted as done, so render progress can stall short of complete. Indexing should be serialized, the report should read consistent state, and progress should always reach its total.

Today the pack-load path fills loopSources inside the pack lock, then leaves the lock and calls IndexLoops, then raises PacksChanged and logs. Because indexing runs outside the lock, two packs completing together can each call IndexLoops at once. I move the IndexLoops call inside the lock, right after loopSources is filled, so indexing is serialized with the pack registration that feeds it. I keep PacksChanged outside the lock. Listeners may call back into the repository, and raising the event under the lock would invite re-entrancy trouble or deadlock. The cost is that pack loads wait on each other's indexing, which is acceptable because indexing reads what those loads write.

CacheMemoryReport currently enumerates patternBodyRenderByChecksum and patternTailRenderByChecksum and reads the counts of both render queues with no lock. The face workers add and evict entries under patternCacheGate, so enumerating a dictionary while a worker mutates it can throw or give counts that do not match the byte totals. I wrap the whole computation, including the return tuple, in patternCacheGate. That way the byte sums, entry counts and queued count all come from one consistent snapshot. The work inside is a cheap walk over cached values, so holding the gate briefly is fine. I should check that no caller already holds a conflicting lock when it asks for the report.

In the face-forget path, the code removes the face from patternIdByFace, patternBodyFaces and patternBodyRenderQueue and goes on to clear the checksum. A face that was still queued is dropped without touching PatternRendersDone. The queued render was presumably counted when it was enqueued, so the done count can then never catch up to that total. ForgetStaleTail already treats a dropped queued render as done, so I do the same here. PatternRendersDone is incremented only when the queue removal actually removed something. A face that was already rendered, or never queued, must not be counted twice.

Tests should forget a face while its body render is still queued and check that PatternRendersDone reaches the total. They should also check that forgetting an already-rendered face leaves the count unchanged. A stress test could call CacheMemoryReport while workers churn the caches and expect no exceptions. Another could load two packs at once and confirm indexing ends up consistent.